The search routines for movement actions no longer line up with the shared READ search library. They build their filter fields with field-type and match-type names (Numerico, Exato, String, Qualquer) that the library's DomTipoCampo and DomTipoPesq apparently no longer offer. Sibling classes use still other spellings for the same ideas. The action search needs to use the library's current vocabulary so the project builds. The behaviour must stay the same: the ids and situation filter on exact equality, and the description is found by a containment match.

There are two searches in this class, and each fills a READ.CamposPesq2 by hand. The first has four slots: MA.IDMOVACAO, MA.DESCRICAO, MA.IDMOVTIPO and MA.SITUACAO. The second has two: MACF.IDMOVACAO and MACF.IDAGENTETIPOUSU. Every numeric slot is typed DomTipoCampo.Numerico and matched with DomTipoPesq.Exato. The description is typed DomTipoCampo.String and matched with DomTipoPesq.Qualquer. A comment above the description slot explains the intent: only the description gets a looser match.

The root cause is the shared library's enums, not this file. The same concepts appear under different names across the search classes. The status search uses Numerico/Igual and AlfaNumerico/Contendo. The movement search uses InteiroPositivo/Igual. The local-type search uses Like. The transporter search uses Int. Those files are being brought onto one set of names in the same pass: decimalCampo and stringCampo for the field type, igualA and contem for the match. So the library has probably settled on those members, and the older spellings here are probably what stops this class from compiling. Part of the job is to fit this class into the wider rename consistently.

I will map each old name to its current equivalent by meaning. Numeric id and situation fields become decimalCampo with igualA. The description becomes stringCampo with contem. I could look for aliases in the library or add them to keep the old names working, but that would keep the same inconsistency that caused the drift. Matching what the other search classes now do means every caller uses one vocabulary. The field names, parameter names, slot counts and ValorPesquisa assignments all stay as they are. I am only touching the type and match settings, so the SQL assembly further down through sqlCampos and sqlFrom is unaffected.

The main question is whether each old member truly means the same as its replacement. Exato should mean equality, so igualA is right. Qualquer was the "looser" match in the comment, and contem keeps that partial match for the description. That is the same choice the local-type and transporter searches make when they move from Like. For the ids, decimalCampo is broader than an integer type. Equality on an integer column should still hold, but how the library binds and converts a decimal parameter, especially for empty or null inputs, still needs a look. The odd parameter name "idmovstatus" on MA.IDMOVACAO looks like a copy-paste remnant. I am leaving it alone here, because changing it is a separate concern and other code might depend on it.

Nothing else in this file should have to change. The comment over the description slot still names Qualquer and Exato, so it describes the intent correctly but with the old names. It deserves a glance when I am in there. Other search classes that are not part of this set may still use the old names. A project-wide search for the retired enum members will show whether more callers need the same mapping before the build is clean.

For tests, I want to pin down the generated filter for each search. Searching by idMovAcao, idMovTipo or situacao should produce an equality condition on the matching MA column. A partial descricao should produce a containment match that returns rows whose description contains the text. The second search should filter MACF.IDMOVACAO and MACF.IDAGENTETIPOUSU by equality. Leaving inputs blank should behave the same as before, whatever the library does with empty values.